The assignable-control IDs on the SB_32_24 analogue input view models use short strings such as "SB_32_24.AnalogueInput.MicGain". These are inconsistent with the rest of the naming scheme. Each ID should carry the fully qualified parameter-id prefix, so that assignments resolve consistently and cannot collide across device types.

Right now this view model tags GainLabel and PhantomPower with AssignableControl IDs under the short "SB_32_24.AnalogueInput." prefix. The sibling view models do the same: the line gain label, the mic and line gain value models, and the ownership model, while the compensated input uses the short "SB_32_24.CompensatedAnalogueInput." prefix. The wanted form is the fully qualified parameter-id namespace, "PRIRORA.SB_32_24.AnalogueInputParameterId.", with the compensated input under "PRIRORA.SB_32_24.CompensatedAnalogueInputParameterId.". I keep the first argument, the control name, and change only the ID string. Sub-IDs such as ".Switch", ".NudgeDecrement" and ".LedStatus" keep their suffixes under the new prefix.

All of these files have to move together. A half-migrated set would leave some controls matching the new IDs and some the old. Anything that stores or looks up these strings, such as saved assignments or layout files, probably needs a look as well, because old persisted IDs would stop matching. A test should check that every AssignableControl ID in these view models starts with the qualified prefix and that none are duplicated.